In the invoice editor, a detail row whose quantity is left at 0 should still have its net amount and tax worked out again when its tax rate or total amount is edited. Today nothing pins this down, so it can silently break or raise an error.

The editor tests drive the invoice page through the Editor helper with set, dump and quit commands and check the dumped cells. They do not cover a row where field=num is 0. That path is fragile because a unit price would normally come from dividing by quantity. I expect the page script to warn "数量不能为空或者0" and still split the total into sum_price and tax, but I need to check the recalculation code before relying on that. No other code file changes here, so this work is about pinning the behaviour with a test.

The test sets the second row's quantity to 0, its tax_rate to 0.06 and its sum_amount to 106, zeroes total_discount, then dumps #invoice_detail. It asserts three things. There is no ERROR. The quantity alert appears. sum_price is "100.0", tax is "6.0", and tax_rate is marked changed. It also pins price at "50", so the zero quantity leaves the unit price unchanged.